Several gameplay tests in JobTests are brittle and fail when unrelated timing or audio details shift. One test expects the apple count to move from 16 to 17 after exactly 30 seconds. One walks to where a destroyed barrel stood and assumes the dropped XP is collected there. Two test the "playing:" sound list as an exact prefix, which breaks when another sound is also playing. The tests should check the real behaviour (apple respawn, level-up from barrel XP, expected sounds present) and tolerate small timing and ordering differences.

The apple test runs a fixed "run 30" and then checks for 17 clones. That only passes if the respawn lands inside that window. It is better to poll with play.RunUntil on the clone count reaching 17, with a cap of 31 seconds. The test then still fails if the apple never comes back, but it no longer depends on when inside the window it happens. The barrel level-up test saves the barrel's position, walks there and runs half a second. The XP pickups probably scatter or come as more than one kind, so standing on the barrel's old spot does not reliably collect all of them.

My plan is to collect every "xp" and "bigxp" clone after the barrel is gone. I snapshot the list with ToArray so it stays fixed while pickups are being collected, then walk to each one. I skip any entry that has already turned null, because walking to an earlier orb may have collected it. A short "run 0.1" then lets the level-up take effect. The assertions stay the same: level "2", timeScale 0, and LevelUP playing. This relies on Linq's Concat being available in the file, which I should confirm.

For the sound checks, Assert.Contains("playing: BarrelDestroy, BarrelDestroy") and Assert.Contains("playing: Select") assume nothing else comes first in the playing list. I am switching to regexes: "playing: .*BarrelDestroy.*BarrelDestroy" and "playing: .*Select". These still require both destroy sounds, and the Select sound, to be present, while allowing other clips around them. This matches the pattern the level-up test already uses for LevelUP. Other tests that check "playing:" with exact strings probably need the same look.